When no autorg_kek server is answering, the one-file autorg_kek analysis quietly tries to start the server itself through the client's -S and then runs the analysis again. The server is meant to be started separately, as the README describes, so this hidden launch is unwanted. It leaves a long-lived process behind that shares the client's console streams. The analysis should make one attempt against a server that is already running, and report "Can't connect to the autorg_kek server!" when none answers. Unused debug state should go as well.

Right now `Autorg_kek` builds the client arguments once and loops over two tries. Each try deletes the temp result file and runs the client with `-f` and `-o`. If the result file appears, it is parsed. If it does not, the first try also runs the client with `-S` and `bRedirect` set to false, so the server it starts inherits the client's standard streams, and then the loop goes round again. Only after the second miss does it set the connect error. To support that single `-S` call, `RunClient` and `RunProcess` both carry an optional `bRedirect` flag, and every stream read in `RunProcess` is guarded on it.

The problem is that an analysis call is starting and owning a background server. That is the README's job, not this class's. The `-S` call has to skip redirection, or we would wait on pipes the server keeps open. So the server ends up attached to whatever console the tool has, and it keeps running after the call returns. The retry loop also hides whether the server was ever there. I would rather the call fail clearly and let the user, or a test, start the server the documented way.

I'm dropping the loop and the `-S` path, not just guarding them with a setting. With `-S` gone, `bRedirect` has no caller left that passes false. Keeping it would leave two code paths in `RunProcess` where one is dead. So `RunProcess` always redirects both streams. It reads stderr with `ReadToEndAsync` while stdout is read on the calling thread, which keeps either pipe from filling up. The `PROCESS_TIMEOUT` wait and the kill on timeout stay as they are. `RunClient` keeps its Mono branch: when `Mono.Runtime` is present and the runtime copy under `CLIENT_RUNTIME` exists, the client runs under that copy. I'll reword the comment on the constant, because the part about the server being found by name is no longer something this code arranges. `_bDebug` is assigned in the constructor and then never read, so the field and its assignment go. The constructor's `bDebug` parameter stays so callers don't change.

There are edge cases to keep. The temp file is still deleted before the client runs, so a stale result from an earlier call is never parsed as the current one. The client exits with code 0 even when it cannot connect, so a missing result file, not the exit code, is what triggers "Can't connect to the autorg_kek server!". A nonzero exit still fails inside `RunProcess`, with stderr put into `ErrMsg`. `ClearResult` still runs first. The temp file name is still created lazily, only once.

Other code depends on the old behaviour. The Guinier tests counted on `Autorg_kek` starting the server. Job6 even called it only to get a server running. Those tests now need their own helper that runs `autorg_talvitec/autorg_talvitec lib/AutorgClient.exe -S` from the `autorg_talvitec` directory and waits for it to exit, which happens once the server answers. Job3, Job4 and Job6 each call that helper first. The comment on the test class should say the server is started the README way. Other callers of `RunClient` or `RunProcess` probably pass no `bRedirect` argument, but I should check, since removing the parameter breaks any that do.

Tests should pin down both sides. With the server started, a single `Autorg_kek` returns true and the parsed values are filled in. With no server, it returns false, `ErrMsg` holds the connect message, and no `autorg_talvitec` process has appeared. Closing the main form should still stop a server started this way and wait for it.